The shared-memory writers in the Graphic.Interface code build each fixed-size padded buffer with a lambda that casts a space literal to char, even though the literal already is a char. The cast is noise, it shows up as a redundant-cast warning, and it is repeated in six places, for robot info, robot data, online state, language, TCP limits and user areas. Clean it up so the code reads plainly and compiles without those warnings. The bytes written to shared memory, including the space padding that overwrites stale longer text, must stay exactly the same.

Each writer method fills a char array of a fixed size with spaces. It uses Enumerable.Range over the data size constant (RobotInfoDataSize, RobotDataSize, OnlineDataSize, LanguageDataSize, TcpLimitDataSize, UserAreaDataSize) and a Select lambda that returns (char)' '. Then it copies the argument string, joined or formatted, over the front of the array. The comment in the robot info writer explains why the padding matters: spaces overwrite longer text left by an earlier call, so stale tokens never survive. The cast does nothing, because ' ' is already a char literal and Select already infers IEnumerable<char>. That makes the ToArray result char[] either way.

The fix is to drop the cast in all six lambdas and leave everything else alone. I could swap the whole expression for new string(' ', size).ToCharArray() or Enumerable.Repeat(' ', size). That would be tidier, but it is a bigger edit than a warning cleanup calls for, and it puts new code in methods that talk to another process over shared memory. I'd rather keep the form the same across all writers and touch only the redundant cast. The same pass is tidying other spots in the solution, such as Export methods that return the new XElement directly and magic numbers moved into named constants. This change stays just as narrow.

Edge cases: the element type must stay char and the padding character must stay a plain space (0x20). Any change to either would alter what the reader side parses. Removing the cast cannot change the inferred type. The Array.Copy calls still copy stringBuffer.Length characters into the padded buffer, so the behaviour when a string is longer than its buffer is unchanged. I am not changing that here. Whatever uses the buffer after the copy is not part of this edit.

Nothing else has to change. A test for any one writer, such as the language or online writer, should read the region back and check two things. The content should be the expected argument string followed by spaces up to the full data size. A shorter second write should leave no characters from a longer first write. That pins down the padding contract the cleanup must keep.